The booking detail screens no longer match the rest of the app. A round trip that includes a destination has no label of its own in the itinerary display, so it does not show as a round trip. The on-demand check still relies on the old contract-based booking types. The base view model also depends on a common resources namespace and an ambiguous page base class. The detail screens, including the new previous-booking screen, should build and label these bookings correctly.

BookingsDetailViewModelBase currently derives from an unqualified PageViewModelBase. It also imports FenteVel.Mobile.Resources.Common, which no longer seems to be used here. With the carpool and history view models now deriving from the library's DaldeZo.Library.Mobile.ViewModel.PageViewModelBase, I want this base to point at that same class explicitly rather than depend on whatever the namespaces resolve to. IsBookingOnDemand compares Booking.Type against OnDemandContract and CarpoolingContract. The enum now offers OnDemand and Carpooling, so the check moves to those. The null guard on Booking stays as it is.

The itinerary label switch returns OneWay for one-way trips and RoundTrip for RoundTrip and Unknown. GetItineraryType can now return RoundTripWithDestination, for a round-trip sharing mode that has journey steps, and the switch has no case for it. The simplest fit is to let it share the RoundTrip label with the other two cases. A separate string would be possible, but no distinct resource is asked for yet. The new PreviousBookingPageViewModel inherits from this base, so its constructor order and its abstract members still need to line up. A test should check that a booking with journey steps maps to RoundTripWithDestination. The resource test should confirm that every resource key still resolves once the common resources import is dropped.